The edition type only covers the values that the license data reports (Home through None). The program also sells editions of its own, such as a free tier and enterprise or viewer variants, and code that has to tell them apart has nowhere to record them. Those editions need to be representable too.

Today UndeleteEdition has six members, Home = 1 through None = 6. Its doc comment says the values must match the numbers in UndeleteLicenseData.UDEdition. The program distinguishes more editions than that, so any edition outside those six currently has no value to be stored as. I will keep 1–6 exactly as they are so that existing comparisons against UDEdition still hold. The program's own editions go after None, starting at 7. Reusing or renumbering the existing slots would break that correspondence.

I also have to reword the summary: the enum no longer matches UDEdition in full, and only Home through None carry its numbers. The later editions come from mapping UDEdition in RequestGetProductData. That mapping and any switch statements over UndeleteEdition probably need a look. A test should pin the numeric values, with 1–6 unchanged and the new members at 7–12.